Deep links do nothing today: the setup method meant to hook them up throws instead. Once the profile is loaded, the app should respond both to the link it was launched with and to links that arrive while it is running, so players reach the intended content.

Right now SetupDeepLinkCallbacks throws NotImplementedException, so nothing listens to Application.deepLinkActivated. A link that launches the app, which Unity exposes through Application.absoluteURL, is also ignored. HandleDeepLink stays unimplemented for now; it probably needs its own work later. The job here is only to route links into it. Setup runs once the profile is loaded, so a link handled at that point can rely on the profile.

I unsubscribe before subscribing so a second setup call cannot double-register the handler. Then, if absoluteURL is non-empty, I pass the launch link through the same handler rather than writing a separate path for it. Because deepLinkActivated is a static event, I also unsubscribe in OnDestroy so a destroyed component is not left on the event. A test should check that repeated setup calls register the handler only once, that an empty absoluteURL skips the launch link, and that no handler runs after the component is destroyed.